The MRK920 concentrator processor cannot be created from a `WDevice` the way other device processors now are. Its message handler also still refers to older command, status and parse-error names, so it no longer lines up with the shared protocol layer. The processor should be constructible with its address range, receiver slots and data objects ready, and the handler should use the current protocol names. Error reporting and the firmware-upgrade path must behave as before. This lets the MRK920 be instantiated, and exercised in tests, like the other devices.

Today the concentrator's `HandleRxMsg` and its per-command handler switch on names such as `NONE`, `RETURN_OBJ`, `STATUS`, `READ_CONFIG`, `READ_SUPPLY` and `FW_KEY`. They check `NACK_GEN` and `ACK_OUT_FORMAT`, and report errors as `ParseError.Unknown`, `Size`, `Processing` or `Incomplete`. The shared old-MRK message type and `Msg.ParseError` now probably use the read/write-suffixed names: `NULL`, `RUN_RD`, `STATUS_RD`, `CONFIG_RD`, `PARAMETERS_RD`, `BOOT_WR`, `NACK`, `EOT`, `UNHANDLED_CMD`, `WRONG_PAYLOAD_SIZE` and `RAISED_EX`. The MPR60Iem processor is being moved to the same error names at the same time. I also need to confirm that `OnErrorResponse` expects the exception argument every time, because the call sites that have no exception have to pass `null` themselves.

The other gap is construction. The class uses `_receivers`, `_autostatusPending`, `Autostatus`, `Name`, `Status`, `Config`, `LastError`, `Abias`, `Supplies`, `RfBand` and `Upgrader`, but has no constructor that sets them up from a `WDevice`. I will follow the pattern being added to the MPR60Iem `Proc`. That means calling the base with the OldMRK application protocol, an empty memory list, little endianness and `WDevice.Device.MRK920`. The concentrator answers at 0x30 and its receivers at 0x31 to 0x38, so the address array has nine bytes. I create eight empty receiver slots rather than real `Rx` objects, because a configuration read during browsing is what fills them. Building receivers up front would be wrong if the config then reports a different layout. The cost is that any code iterating `_receivers` has to tolerate null entries. I still need to check `AreAllRxLocked` and the routing of receiver messages for that.

Most renames map one to one and should keep behaviour. A few need care. The NACK branch used to report `Incomplete`, and the closest current name is `UNHANDLED_CMD`. It must still return handled, so the caller does not raise a second error for the same message. The autostatus write acknowledgement becomes `EOT` on `RUN_RD`. In that case `Autostatus` adopts `_autostatusPending` and nothing else is parsed. The pre-browse guard also switches to `RUN_RD`, so status objects arriving before browsing completes are still acknowledged and dropped. In the `ID_RD` case, the bare `Version` is now ambiguous for reasons that are unclear, so I qualify it as `SeldeVo.Version`.

I considered giving the data objects default values lazily, or null-checking them in the handler. Allocating everything in the constructor is simpler and matches what the MPR60Iem processor does. With that in place, the first status or config reply never meets a null `Status` or `Config`. The autostatus arrays start at length eight, matching the receiver count.

Beyond this class, every other consumer of the renamed command and status values has to follow. Any factory that builds the MRK920 unit must now pass a `WDevice` into this constructor. The firmware upgrader still receives `BOOT_WR` replies, and the `NULL` check at the top still drives the receiver upgrade poll.

Tests should mirror the new MPR60Iem ones: build the unit, attach a capturing sender and feed crafted replies. A `STATUS_RD` reply should update `Status` and be handled. A `NACK` reply should raise `UNHANDLED_CMD` yet return handled. An `EOT` reply on `RUN_RD` should make `Autostatus` the pending array. A `RUN_RD` reply before browsing should be acknowledged and dropped. A short payload should surface as `WRONG_PAYLOAD_SIZE` and not escape as an exception.